The integration tests against the test domain controller need to run the AutoAD program the way its users do and check what it leaves behind. That means reading its log file from the program's folder afterwards and confirming that the organizational units it creates exist. Today the test helper reads objects through System.DirectoryServices and looks them up only by cn, so OUs cannot be found. Each run also puts the program in a fresh random temp folder that the tests cannot easily reach, and these folders pile up. The helper should support both the AutoAD and ADCleanup tests.

Right now the TestDC helper writes objects with ldapmodify and removes them with ldapdelete, but reads them back through System.DirectoryServices. Value opens a DirectoryEntry as CORP\Administrator, searches for (cn=...) with a DirectorySearcher, and returns the first value of the attribute: an empty string when the object has no such attribute, null when nothing matches. RunProgram copies the exe and ITtelligence.dll into a new Guid-named temp folder, writes an App.config of the given settings, runs it under mono with a newline on stdin, and passes the folder back through an out parameter.

Two things get in the way of the AutoAD tests. First, they need to check that OUs such as Computers and Users under OU=Head exist. An organizationalUnit is named by ou, not cn, so a (cn=Computers) filter finds nothing. Searching on name covers both cases, because name is the RDN value whatever the naming attribute is. An OU asked for its cn then returns an empty string instead of null, and that is enough for an existence check. Second, those tests compare the program's output with the AutoAD.log it writes next to itself. They need to know that folder without threading an out parameter through every wrapper.

For reading I want ldapsearch with the same Bind string the other helpers use, not a fix to the DirectorySearcher filter. Then every operation on the directory goes through the ldap command-line tools and one set of credentials, and the System.DirectoryServices using can go. I pass -LLL so the output is bare LDIF starting with "dn: " when an entry matches, and -o ldif-wrap=no so long values stay on one line. I take the first line that starts with the attribute name and ": ". I compare without regard to case, because the server may return the attribute in a different case from the one asked for, for example userAccountControl. The value is the rest of that line. If the output does not start with "dn: ", there is no such object and I return null. Disabled simply follows the parameter rename. One thing to look at later is values the server returns base64-encoded, with a double colon. Those will not match the single-colon prefix.

For the folder I use one fixed path under the temp directory, exposed as a public static so the tests can open files in it. RunProgram deletes it if it exists and recreates it before copying. Each run then starts clean of the previous run's log and config, and the files stay afterwards for the test to read. The cost is that two programs cannot run at the same time. The ADCleanup and AutoAD test classes both call RunProgram, so I still need to check that xUnit does not run them in parallel, and put them in one collection if it does.

The generated config also gets a runtime section with legacyUnhandledExceptionPolicy enabled. My reading is that an unhandled exception off the main thread then does not bring the whole process down under the current policy. The run finishes and its output and log can still be checked. I should confirm how Mono treats this setting.

The ADCleanup tests change with this: they drop the out folder and call RunProgram with just the exe name and settings. A test should pin down that Value returns null for a missing object and non-null for an existing OU looked up by name. The AutoAD test that compares the output with AutoAD.log in the program folder covers the fixed-folder behaviour.